When a rule calls the "annotation" built-in with an already bound result, the comparison does not use the annotation whose URI the rule gives, so a true match such as an entity's comment is not recognised. The check should read that annotation on that entity and compare against its text.

In the built-in, I turn the element's URI into its controlled-language name via CnlFromUri, using the kind from GetTypeOfNode. For the annotation I ask GetTypeOfNode for the right kind, but then build annotCnl from the element's URI again, so it is really the element's name. That value is also never used: GetAnnotationValue receives the annotation node itself rather than a name. The access object keys texts by the pair of entity name and annotation name. So with the annotation passed as a node and not as a name like "comment", the lookup has no way to match and falls back to the default.

The fix is to build annotCnl from annotation.getURI() and pass annotCnl to GetAnnotationValue. That way both parts of the key are spelled by the same CnlFromUri rule. An annotation property's URI ending in "Comment" becomes "comment", which matches how the texts are stored. One edge case needs a look: an annotation given as a literal rather than a URI. I need to check which path that call takes before it reaches this code, since getURI is only meaningful on URI nodes.

A test should bind the result and name the annotation by its URI, typed as an owl:AnnotationProperty. The matching text should succeed and a different text should fail.